The diagnostic log parsing has two faults. A "12:xx:xx PM" timestamp is parsed as a day plus the minutes instead of noon. For error codes 24 and 41, a row with an empty Value or Category field throws when it is read. Also, a single-segment line that carries "FTL - socket write failed" in Category is missed. Timestamps and these error reports need to come out right.

Today the time parser adds twelve hours whenever the AM/PM token contains "PM". It does no range check, so 12:30:00 PM becomes 1.00:30:00, which is a day and thirty minutes, not half past noon. Noon-hour PM times are already in 24-hour form, so I only add twelve hours when Ts.Hours is below 12. Then 03:15:00 PM still becomes 15:15:00 and 12:30:00 PM stays 12:30:00. The AM branch is not touched here. Whether 12:xx AM should map to midnight probably needs its own look, and I leave it out of this change.

For codes 24 and 41, the code casts drs[0]["Value"] and ["Category"] straight to string. Empty fields arrive as DBNull, so the cast throws. I switch both to ToString(), which turns DBNull into an empty string, so the Contains checks that follow just fail instead of throwing. For code 24, a line with only one segment puts the message in Category and leaves Value empty, so I test both fields for "FTL - socket write failed". The SocketWriteFailed_LT message still gets category as its argument. Tests should cover 12:30 PM, 03:15 PM, a DBNull Value or Category for both codes, and an FTL message found only in Category.